The UI test helpers can't yet drive some of the interactions the new tests need. A test can queue answers for modal dialogs, but it can't look at a dialog's controls or state before that dialog is answered or closed. For example, it can't check a value shown in a tap-tempo window. There is also no way to click a control with the mouse at a chosen point, such as the filter arrow in a grid column header. Both are wanted so the tests exercise the program the way a user does.

Today the Ui module starts a worker thread that watches for forms. When it finds a modal one, it records the title and text into Dialogs and then dequeues the next entry from Answers. If the answer contains "|", it first types the part before the bar into the dialog's text box. A test sees only that string summary afterwards and has no chance to touch the live form. The header filter tests also call ApplyFilter directly on the header cell, which skips the mouse handling that opens the drop-down.

For dialogs, I'll add a public Inspect callback of type Action(Of Form). It is called with each modal form right after the form is recorded in Dialogs and before any answer is applied. That way the test sees the dialog in its original state. A global callback fits the existing Answers and Dialogs style better than a per-dialog queue. Because it is global, it must be reset to Nothing in the Finally block of Run, next to the Form1 reset. Otherwise one test's inspector would leak into the next.

For clicking, Click(control, x, y) builds a left-button MouseEventArgs. It passes it through CallPrivate to OnMouseDown, OnMouseUp and OnMouseClick in that order. Going through the protected handlers means the control's own hit-testing runs, so the filter header cell decides whether the point lies on its arrow. The test then asserts that the menu became visible. The filter tests should pin that a click near the right edge of the header opens the menu and that picking an item narrows the grid.